The keyboard code is moving away from the old Win32-style key code constants (the VK_-prefixed members of KeyCodes) to a set of virtual-key definitions with readable names. This file still uses the old constants in two places: the lookup that turns browser, media and launch keys into display names such as "Browse Back" or "Calculator", and the check for whether a key is a Ctrl, Shift or Alt modifier. Both should use the current definitions, and what they return must not change. Every key name, the key-state rule and the modifier check must work exactly as they do today.

Today the name lookup only does something when keyState is exactly 0x1000001 or unchecked((int)0xc1000001). In that case it switches on keyCode over eighteen special keys: seven browser keys, three volume keys, four media keys and four launch keys. It returns a fixed English label for each one. Any other state, or a key code not in the list, gives string.Empty. IsModifierKey compares the code against the generic, left and right variants of Control, Shift and Menu, which is nine values, and returns true if any of them match. Both read their values from KeyCodes through names like VK_BROWSER_BACK and VK_LCONTROL.

The need comes from the wider cleanup of the keyboard layer. Virtual-key values are getting descriptive names, and this file is one of the remaining users of the old spelling. Other parts of that cleanup touch neighbouring code too. BaseKeyEventArgs constructors become protected internal. The Core KeyPosition properties stop passing through the Win32 KeyPosition value and convert it by name. So I treat this file as a mechanical switch to the new names, not a change in behaviour.

I'll keep the switch and the chain of comparisons as they are and only swap the names. The obvious alternative is System.Windows.Forms.Keys, which already has members such as BrowserBack and VolumeMute. But keyCode is an int, and a C# switch over an int needs int constants as case labels. Using Keys would mean casting in every case or changing the parameter type, which is a larger change than this needs. For the same reason, the VirtualKeys members I switch to must be const ints rather than enum members. I need to confirm that, because otherwise neither the case labels nor the == comparisons in IsModifierKey will compile.

The risky part is the mapping, since a few names are not literal translations. VK_MEDIA_PREV_TRACK becomes MediaPreviousTrack. VK_LAUNCH_MEDIA_SELECT becomes LaunchMediaSelector. VK_LAUNCH_APP1 and VK_LAUNCH_APP2 become LaunchApplication1 and LaunchApplication2. VK_MENU and its left and right forms become Menu, LeftMenu and RightMenu, and these still mean the Alt keys. I need to check that each new constant has the same numeric value as the old one; a wrong value would silently hand a key the wrong label. If two of the new constants turned out to be equal, the compiler would reject the switch for duplicate case labels, so that kind of mistake at least shows up at build time. The two keyState values and the string.Empty fallback stay as they are.

Beyond this file, I still need to search the project for any remaining uses of KeyCodes.VK_ and move them over too. Only after that can I decide whether the old class can go away or should stay for outside callers. Plug-ins built on this API may reference it, so removing it needs a separate look.

A test should cover every one of the eighteen key codes with both accepted key states and assert the exact label. That catches any constant that maps to the wrong value. It should also check that a listed key with a different state, and an unlisted key with an accepted state, both return an empty string. For IsModifierKey, the test should assert true for all nine Control, Shift and Menu variants and false for ordinary keys such as letters, digits and one of the media keys. Together these tests fix the behaviour that must survive the rename.